When some rows of the matrix block panel are skipped during drawing, clicking an LED selects the wrong circuit. Hit testing returns the row's position among the drawn rows rather than its real circuit index, so every row after a skipped one maps to a shifted bit. Clicking a visible LED should always resolve to the circuit index that row shows, whether or not earlier rows were hidden. This matters because a click on one circuit currently toggles or inspects a different one.

Today m_LEDCoords keeps one anchor point per drawn row, in drawing order, and the hit-test loop returns the list position i as the bit index. In the paint routine, rows skipped with "continue" never add an anchor. The existing comment even says the list positions then drift away from circuit indexes. So once a row is hidden, every later click lands on the wrong Index, and m_Labels[Index] no longer matches what the click reports.

The fix I want is to store the circuit index alongside each anchor. I add a parallel list, m_LEDIndexes, and push Index at the same moment the point is pushed, under the same !m_CoordsFilled || LenChanged guard. That keeps both lists the same length and in the same order. The hit test then returns m_LEDIndexes[i] in place of i. I could instead add placeholder anchors for hidden rows so positions stay aligned. But a placeholder point could be hit by accident, and it ties the list to the skip logic. A parallel list is the smaller change. Switching to a list of pairs would also work, but it would touch more of the code that reads m_LEDCoords.

Both lists must be cleared together when LenChanged is set, or the indexes fall out of step with the coordinates. I also update the field comment and the paint comment. A test should hide one or more early rows, click the anchor of a later visible row, and expect that row's real Index rather than its drawn position. It should also check that a font-size change still gives correct results, with no duplicate entries after the lists are rebuilt.